Several gameplay scripts use cryptic or misspelled local variable names, such as scorText in EatRune, and names like spn, tst, temp and mna elsewhere. They make the scripts harder to read and maintain. Rename these locals to clear, descriptive names without changing any behaviour.

In EatRune.OnCollisionEnter2D the instantiated score-text prefab goes into a local called scorText. It is a misspelling and sits right next to the serialized field scoreText, so the two are easy to confuse. The local is created before Destroy(gameObject). It is used again after the rune-type handling, to set the z position from positionZ and to write runeText into the first child's TextMesh. I'll rename it scoreTextInstance, which keeps it distinct from the prefab field and says what it holds. I'm not renaming the field, because it is probably assigned in the inspector, and changing its name would probably drop that assignment.

This is a pure rename, so the collision handling, the sound and the text must behave as before. EatFruit and EatBonusPart repeat the same pattern, so I'll rename them the same way. Other vague locals get the same treatment: Score, spn, tstLevel, wp, temp and mna. For tests, the main thing is that everything compiles and a pickup still spawns the floating text with the right string.